The shared game-world test fixture makes player tests hard to write. There is no simple way to press a Rewired button for a frame and release it. There is no way to make a collider enter a player's interact trigger. A scene target cannot be given sound effects when it is created. The setup code is also long-winded: the objective containers are wired up by hand and the prefab is built line by line. I want a compact fixture so that a full set of player tests stays short and readable. Those tests cover the match, controllers, control, interaction, carrying, the team map and the flashlight.

Today the fixture builds two teams, the characters, the objective containers and a full player prefab. It also offers Spawn, StartGame, MakeTarget, Target and SoundEffects. For the player tests I need three things it lacks. First, a way to drive Rewired input as a discrete press: the button goes down, one frame runs, the button comes up, another frame runs. Second, a way to put a collider into a player's interact trigger without relying on physics. Third, a target that has an EffectController before it is switched on, so tests can check which sounds an interaction plays. Without these, every test would repeat the same boilerplate.

For input I'll add a static Press(player, action). It calls ReInput.PressButton, runs Frames(1), then calls ReleaseButton and runs Frames(1) again. The second frame matters: it lets the release register, so back-to-back presses in one test are seen as separate presses. For triggers, Touch sends "OnTriggerEnter" to the player's GameObject with the collider as the argument. Calling the controller method directly is the other option. SendMessage is better because it reaches whichever component on the player handles the trigger, which is what the engine would do.

For sounds, Target gains a trailing params string[] of event types. When that array is non-empty, it calls SoundEffects on the object while it is still switched off, before MakeTarget and before activation. That ordering respects SoundEffects' own contract that it works on an object switched off. Making the parameter params and placing it last leaves existing callers of Target untouched. The empty-array check avoids adding an EffectController with no effects.

The rest is tidying. I'll replace the repeated container setup with a Container(team) helper that names the object team.name + "Objectives". The teams are probably named Left and Right, since the new tests read those names back, so the object names stay "LeftObjectives" and "RightObjectives". I'll drop the names on the materials. The tests compare material references with Assert.Same, so the names probably don't matter, though I should check that nothing looks materials up by name. I'll shorten the child names to "Pickup", "Drop" and "Toss". The carry controller gets them by reference, but I still need to search for any lookup by those names.

A few things could change behaviour quietly. The flashlight now adds PlayerFlashLight before its Light and assigns flashLight straight from AddComponent. The prefab is probably inactive while it is built, so Awake shouldn't run before the Light exists, but I should confirm this. pickupCollisionSpeed will now point at the same LerpMoveValue as pickupSpeed. If LerpMoveValue is a class that keeps per-use state, the two lerps would share it and interfere. I need to check whether it is a struct or stateless; if not, I keep two instances. StartGame keeps the same logic, one setup frame and then Game.StartGame(), just written more compactly.

The tests should pin down the following. A Press on a Rewired action gives exactly one press edge. Touch makes the object a candidate for interaction or pickup. A Target built with effect names plays the right Sound on the matching event. The containers still resolve to the right teams. Players spawned from number keys alternate between Left and Right and land on their spawn points.